Several internal members of the PDF image class have names that say nothing about what they do. OpenComponent holds the image XObject stream, and TestFile, SearchEmulator and EditAddin blank out pixels. Anyone reading the redaction or grayscale-conversion code has to open the class to find out what each call does. These members should be renamed so their purpose is clear at the call site, and their behaviour should not change.

The image class exposes a property, OpenComponent, that callers set to the image XObject and whose BackingDictionary the grayscale transforms reuse. It also has three pixel-clearing methods. TestFile zeroes the whole in-memory buffer and expects the data to be a PdfMemoryStream. SearchEmulator clears the same column range on every row from startY to endY inclusive. EditAddin zeroes startX..endX on one row and treats an endX of -1 as nothing to clear. The doc comments already describe this, but the names don't. I'm renaming them to ImageXObjectStream, ClearAllPixels, ClearRectangle and ClearRowRun. I'm not adding wrappers or keeping the old names, because these members are internal and every caller can be updated together.

ClearRectangle still loops through ClearRowRun, and the bodies stay as they are. The call sites that need updating are in the two redaction paths, which use the whole-image, rectangle and per-row edge cases; in the CalGray, RGB and indexed grayscale conversions; and in the places that assign the XObject. An indexed color-space member is also named EditAddin. It is unrelated, so I'll leave it alone. Existing redaction and grayscale tests should pass unchanged, and they should still cover full-image clearing and the -1 row case.